The particle material that draws from position and velocity buffers no longer builds or renders against the reworked particle input. The particle data now sits one level deeper behind the input's reader, and world-matrix updates are handled by the render settings rather than a separate binder. Bring this node in line with the other particle materials so it compiles and draws as before.

Right now `PrepareRender` asks `paticles.Particles` directly for shader views, using `ParticleAttribute.POSITION` and `ParticleAttribute.VELOCITY`. `DrawGeometry` pushes the world matrix through `settingsBinder.ApplyWorld`, applies `selectedPass`, and binds and draws through `Particles.NullDrawer`. The sibling particle materials are moving to a shape where the attribute lookups and the null drawer hang off the input's reader context, where `settings.UpdateWorldMatrices(instance, cache)` replaces the binder, and where they use the `Position` casing. This node has to follow the same shape, or it breaks once the old members go away. I'll route the shader views and both the `Bind` and `Draw` calls through `Particles.ReaderContext`. I'll switch to `Position` and `Velocity`, which are probably the valid names now, though `Velocity` still needs a look.

For the pass, I'm dropping `selectedPass.Apply` for `instance.ApplyPass(this.RenderContext, 0)`, as the wire and sprite materials do. I still need to check whether anything ever selected a pass other than 0. If it did, that choice is lost. The null-geometry draw is unchanged in spirit: no vertex buffer is bound, and the drawer supplies the count. A render test should pin down that both buffers are bound from the reader context, the world matrix reaches the effect, and the draw count matches the particle count.